The PDB action under JetBrains.DotPeek.Pdb still imports ReSharper's own assembly explorer node types and an older action-management namespace. It should recognise the nodes of dotPeek's explorer tree and build against the current action menu types, so that it works on assemblies the user selects.

Right now the file imports JetBrains.ActionManagement and JetBrains.ReSharper.ExternalSources.AssemblyExplorer.ExplorerNodesModel.Nodes. Our tree builds its nodes from our own model: the tests construct an AssemblyFileNode from JetBrains.DotPeek.ExplorerNodesModel.Nodes. So any node type this action matches on resolves to ReSharper's class, not ours. Probably the action either never sees our nodes or fails to resolve the types. The menu types it needs now live in JetBrains.Application.UI.ActionsRevised.Menu. I swap both imports rather than importing both node namespaces side by side. Same-named node classes in two namespaces would be ambiguous, and we only want to act on our own nodes.

Other uses in the file still need a look. Anything else that came from JetBrains.ActionManagement must resolve under the new namespace. The solution is probably read from the data context through JetBrains.ProjectModel.DataContext, so a test needs a context that supplies both the selected tree nodes and the solution. That is why the tests' SelectedNodes is also being changed to answer ProjectModelDataConstants.SOLUTION. A shared host-running helper that rethrows failures from the main loop lets a test build a real AssemblyFileNode and check that the action accepts it.